When the profit-and-loss-by-document report's data query fails or stops partway, the form still goes on to prepare and show the report, with empty, partial or stale data and possibly a follow-on error. If the query did not finish, the report should not be shown. The same fix is wanted across the other report forms.

ExecuteReport calls StartReport, runs QueryData on a worker thread that copies the UI culture, and pumps Application.DoEvents while the thread is alive. After StopReport it always goes on to prepare and display the report. The UI thread has no way to know whether QueryData reached its end, where it enables the MASTER and DETAIL data sources. If the worker throws or returns early, which probably happens on a database error, the rest of the method still runs against a half-built report.

ThreadStart returns nothing, so I'll use a volatile bool field. The worker writes it and the UI thread reads it. I reset it to false right after StartReport, before the thread starts, so a success from an earlier run can't carry over. QueryData sets it only as its very last statement. After StopReport, if the flag is still false, I return so StopReport still runs every time. The sibling report forms share this pattern and get the same guard. Tests should check three things: a forced QueryData failure shows no report, a normal run still shows it, and a failed run after a successful one also shows nothing.